The phone-driven tests have two blind spots. A step in a `Do` sequence can be refused, with the phone's bracketed reason, or can crash, and the test still goes on as long as its later checks happen to pass. Checks that search the whole console transcript can also match text written by an earlier test. Each step should fail loudly when it is not carried out. Each test should look only at its own output. The data folder should have a space in its name, as real folders can.

Right now `Do` sends each command to `Phone.Do` and keeps only the last screen. Anything the phone writes to the transcript along the way is ignored. When the phone refuses a command, it says why in brackets at the start of a line. A refused step or a crash is therefore invisible unless some later assertion trips over it. I'll record the transcript length before each command and assert that the new text has no line starting with "(" and does not contain "crashed". The trouble is that `Phone` is a single static instance shared by the whole run, so `Phone.Transcript` builds up across tests. Searches like `Last(l => l.StartsWith("[player]"))` can pick up a line from an earlier test.

I'll keep a per-test `start` offset, set in the constructor after the reset, and expose `Output` as the transcript from that point. Because `start` belongs to the instance, `Output` and the helpers that use it stop being static. `LastPlayerLine` in the play tests has to become an instance method, and the transcript searches there move to `Output`. The new check will probably expose test steps that were silently failing, such as the redundant `tap lblMainSmuleID` before `menu`. Those steps need fixing. Renaming `DataDir` to "evralor tests" puts a space in every path the app builds, which tests how paths are quoted and handled. I also need to look at whether setup elsewhere assumes the old name.